The UI test harness can read private fields and invoke methods only on the main window. Tests now need to reach into the graph windows the program opens: their charts, labels and IMU selection box. Without that, nobody can check that graphs plot data and stay in sync with the main window.

Today `Get<T>` reflects over `typeof(Main)` and reads from the `Main` instance. `Call` likewise looks up the method on `typeof(Main)` and invokes it on `Main`. Both are therefore tied to the main form. The new graph test needs private fields such as `chartGyro`, `lblRollDeg` and `cmbImuSelect` on the graph forms it pulls out of `Main`. It also needs to fire their `cmbImuSelect_SelectionChangeCommitted` handler.

I'll add a static `Field<T>(target, field)` that reflects on `target.GetType()`, and make `Get<T>` a thin wrapper over it for `Main`, so existing callers don't change. `Call` becomes static and takes the target explicitly. A separate graph-specific helper would just duplicate the reflection code.

Existing callers of `Call` that relied on the instance method probably need updating to pass `h.Main`; I still need to check that. Using the runtime type rather than a fixed type means a base class's private fields are not found on a subclass instance. That is fine here.